The mapping-scope and shop-operation APIs that RemoteShop calls into are being reshaped. Starting a mapping database scope should no longer take a separate write-lock switch. The optional callback on `IShopOperationContext.RunAsync` should be named for what it receives, an exception, rather than described as a "failure handler". RemoteShop should keep working unchanged against the new signatures, so that publishing, snapshotting and unmapping articoli still behave the same, and callers no longer carry a parameter that no longer exists.

RemoteShop opens its mapping scope through `IEvoDatabasePool.Latest.BeginScopeAsync`. Today it passes `MappingTransactionOptions`, `lockOrmForWrites: true` and the cancellation token. In several places it also calls `IShopOperationContext.RunAsync` with a named `failureHandler: null`. That happens in the aliquote and articoli snapshot loops, in the unmap of an articolo, in the retryable load/publish unit and in the save step that follows it. Because all of these are named arguments, renaming or dropping the parameters elsewhere breaks this file at compile time. Only the names at the call sites are affected, not what the calls do.

For `BeginScopeAsync` I am removing `lockOrmForWrites: true`. I don't want to add some other flag to replace it. That would bring back the very switch the signature is meant to lose. I still need to check the new implementation of `BeginScopeAsync`: either the locking it used to apply is now the default for scopes opened with `MappingTransactionOptions`, or the transaction options alone are enough. If neither holds, concurrent mapping writes could behave differently, and I need to know that before shipping. For `RunAsync` I am renaming the named argument to `onException: null`. Null still means no custom handler, so the retry and propagation behaviour should be unchanged, assuming `RunAsync` treats a null `onException` the way it treated a null `failureHandler`.

All other callers of both APIs in the project need the same edits. A test should check that publishing still reloads the mapping when retried, that an exception in a snapshot or unmap step still propagates when no handler is given, and that two overlapping mapping scopes still serialise their writes as they did with the explicit lock flag.